The lost-battle test confirms that a word memory is uploaded for the player but never checks its contents. It should also confirm that, when every word was answered today, the uploaded record matches the local one, so that no day counts are invented.

The test enters a battle with EnterBattle(p, 1000, 0), loses it through Fight(logic, false), and checks the game-over popup, the hidden retry popup, the stamina cost and the cleared CurrentQuest. For the server side it checks only that TestServer.Store.WordMemories grew by one and that the newest entry has the right PlayerId. Whatever AllRecord that entry carries goes unchecked, so a made-up day count could be uploaded and the test would still pass.

I want to take gm.wmtInfo.AllRecord before Fight runs and compare it with the AllRecord of the last stored word memory. Taking it first matters, because the battle may change wmtInfo and I need the value the player had going in. If wmtInfo is null I expect null, which keeps the check from crashing. Since all words were answered today, the two records should be equal, and a short comment should say why. This stays a test-only change, and the stored format probably still deserves a look.